When a wormhole is won in battle, it should close by playing its closing animation. Today the wormhole prefab used in the battle scene has no such animation, so the close either fails or does nothing. The wormhole should carry a working close clip.

BattleResources already sets up what the battle takes from Resources. That includes the captains, the totems, the spell effects, and the CutSceneCamera, which gets an Animation holding a "CameraWormhole" clip with start and end events. The wormhole prefab, however, is probably not a Resources entry. It is referenced from the WormHolesContainer on the "WormHoles" object in the scene, and nothing gives it an Animation. So the code that closes a captured wormhole probably finds no "closeWormhole" clip to play.

I'm not registering a new resource. Instead I'll get the prefab through GameObject.Find("WormHoles"), take its WormHolesContainer.wormHolePrefab, and add an Animation with a one-second "closeWormhole" clip that has no events. Every instance spawned from that prefab then has the clip. This depends on "WormHoles" existing at that point in setup. If it doesn't, Find returns null and setup throws, so that ordering needs a check. I'll also update the doc comment. A test should win a wormhole and check that "closeWormhole" plays on the spawned instance without errors.